The option dictionary loader only works when the XML file starts with an XML declaration. A file whose root element comes first, with no declaration, is not read properly. Such files should load the same way. Also, the option file should not stay open if loading fails.

The XmlValuator constructor opens the file, loads it into optionDocument, and closes the stream by hand. It then passes optionDocument.ChildNodes[1] to ReadLevel. That index assumes the declaration is the first node and the root element is the second. With no declaration there is probably no second node, so ReadLevel gets nothing usable. A comment or processing instruction before the root would also move the index. DocumentElement is the real root in every one of these cases, so I'll use it instead of guessing a position. The stream is also left open if Load throws, so I'll wrap it in a using block. The same pattern is being changed in the serializers and the Excel reader. The XmlResolver = null setting stays as it is.

The XML comment on the constructor must now say the tree comes from the root element. In the existing test I'll write a file without a declaration, for example a root "root" with one child "G5DZE". The test checks that the first value under the root is "G5DZE". Files that do have a declaration must keep loading exactly as before, and the test already covers that case.